When the UniFi controller refuses a login with an error status and an empty body, GetCredentials returns no usable message. It should give the status name, such as "ServiceUnavailable" for a 503, the same way an unparseable error body already does.

Today the login response body is deserialized into UnifiCredentials with Newtonsoft's DeserializeObject. A JSON error from the controller fills the same fields, and a body that is not JSON throws, so the catch block sets the status name as the message. An empty body does neither: DeserializeObject returns null instead of throwing. So credentials ends up null and the caller gets no message. Whatever reads `.message` downstream then probably has nothing or fails on null.

The narrowest fix is to coalesce the null result into a new UnifiCredentials whose message is response.StatusCode.ToString(). This matches the fallback already in the catch, and the comment there should say it is no longer the only path. I could special-case an empty string before deserializing, but null can come from other bodies too, probably whitespace or a literal "null", and coalescing covers all of them. A test should pin down that a 503 with no body yields the message "ServiceUnavailable".